The diary page model has some leftover clutter that makes it harder to read and maintain. Where the accumulated error text is shown to the user, the code copies it into a throwaway local first, and this happens in several places. Two of the lines that rebuild the selected feelings and activities from the stored comma-joined strings end with a stray extra semicolon. I want this tidied so the code says what it means. Behaviour must not change: the same error dialog text with the first newline dropped, and the same selection lists as today.

In three places the page model checks or branches on G_Err, and when there is an error it copies G_Err into a local G_Err_T and shows G_Err_T.Substring(1, G_Err_T.Length - 1) through CoreAlert.Dialog. The copy adds nothing, because the string is only read and not changed in between. Every message is appended with a leading "\n", so Substring(1) removes just that first newline, and "\nA\nB" becomes "A\nB". Separately, the assignments to Diary_Feeling_Selected and Diary_Doing_Selected, which split the stored Diary_Feelings and Diary_What_Are_Y_Doing strings on commas, end in ";;". That is an empty statement and is harmless, but it is noise.

I plan to call Substring on G_Err directly and drop the alias, and to remove the extra semicolons. I am keeping the two-argument Substring form instead of changing it to Substring(1), even though the result is the same. That keeps the cleanup purely mechanical, so a reviewer can check it at a glance. I am also leaving the comment that explains the leading newline, because it still applies to G_Err. The guard stays the same. The first site only runs when G_Err != "", and the other two are in else branches, so Substring(1, Length - 1) still sees a non-empty string that starts with the newline. The split behaviour also stays the same: an empty stored string still produces a list with one empty entry, as the comment says.

A few related helpers in the project get the same kind of tidy-up. The elapsed-time formatter drops a round trip through ToString and double.Parse around Math.Floor, and drops Translator lookups whose results are discarded. Nothing else needs to change with this page model. A test should confirm that the dialog text for a multi-error G_Err equals the input minus its first character. It should also confirm that loading a diary entry with "a,b" or "" gives the same selected lists and colour selection state as before.